The localized-text lookup method on the text resource class has an unreadable name, so every call site that fetches a dialog title, label, tooltip or error message is hard to read and review. We want the lookup to go by a clear, descriptive name everywhere it is used, this file's error path included, without changing which strings are fetched or how they are shown. Readable call sites matter because these strings drive user-facing messages.

In this file, when the selection check fails (result is nonzero, or the validity check on the selection's two properties returns false), the code fetches a title with argument 0 and an error text with argument 1, both passed false. It does this through the resource class's lookup method and then shows both through the message helper before returning. The method's name is an unclear run of underscores and x's, and the same name appears in many call sites in other dialogs, commands and tooltips. The behaviour is fine. The problem is only that nobody can tell at a glance that this is "get localized text".

I'm renaming the method itself to GetText and updating every caller. I'm not adding a wrapper alias next to the old name, because keeping both would leave two names for one operation. Some callers pass a string as the last argument instead of false, so the rename has to keep every overload. The encoded keys and the numeric arguments stay exactly as they are. Because call sites are spread across many files, I still need to check that no reference to the old name remains, including through reflection or in string form. A test is mostly the build compiling. Beyond that, one check should confirm that the error path still shows the same title and message for a failing selection.